The helper methods on GpuEntry, and one smoke check, go by meaningless names. Several unrelated operations share the name `A`, and others are called `a` or `cax`. They read and write tweak records, convert startup-approval states, check allowed values, move a record onto new content and back, and return the current user's SID. Every call site, including delegates passed to the batch runner and the broker, has to be traced to its overload to be understood. Each operation should carry a name that says what it does. Behaviour must stay exactly the same.

Today GpuEntry exposes a cluster of overloads whose names say nothing. `A(item)` reads a record's current value, and `A(record, oldValue, newValue)` writes one. `A(fileRecord, content)` produces an updated record and refuses content that no longer fits. `A(name, target, state, state)` converts between a string registry state and the binary startup-approval form. Meanwhile `cax()` returns the current user's SID, `cax(item, current)` recomputes a before/after pair during rollback, and `cax(config)` tells whether a prior config holds allowed values. `a(string, string)` checks a single value. On the SmokeChecks side, `A(interactive)` is the check that the main window opens. Why these names were chosen is unclear, but they make the smoke tests, the history runner, the broker and the GPU detection code hard to follow.

The fix is a pure rename, one descriptive name per operation. The readers become `ReadRecord` and the writers `WriteRecord`. The content update becomes `MoveOnto`, and its rollback counterpart becomes `MoveBackOnto`. The state conversion becomes `ToggleStartupApproval`, the SID getter `CurrentUserSid`, and the checks `IsAllowedValue` and `HoldsAllowedValues`. The smoke check becomes `VerifyMainWindowOpens`. I considered a lighter route that renames only the most confusing overloads. I don't take it, because `MoveOnto` and `MoveBackOnto` both take a record and a string, so they cannot share a name in any case. Leaving the rest as `A` would keep the ambiguity the task is about.

The subtle part is method-group conversions. `GpuEntry.A` is passed bare to `history.RunBatch` as the read delegate, and it is also assigned to `localWrite` in the broker's constructor. With everything named `A`, the compiler picks the overload that matches each delegate type. After the rename, the RunBatch sites have to name `ReadRecord` and `localWrite` has to name `WriteRecord`. If I pick the wrong name, it shows up as a compile error, not a silent behaviour change, because the signatures differ. The same applies in the broker's read path, which returns `ReadRecord(record)` for kinds that are not brokered or when already elevated. It also applies in the pipe server, which calls `WriteRecord(record, oldValue, newValue)` after its whitelist check.

Every caller of the old names has to move with the rename. In the smoke tests that means the allowed-value checks, the content-update test including its refused case, and the startup-approval conversions. Those conversions cover the round trip back, the expand-string case with an empty before state, and the case that must return null. In the history runner, the rollback adjustment for the `Xe` kind now calls `MoveBackOnto`. The mutex name in the data-access wrapper and the pipe setup and server use `CurrentUserSid`, and the `OtherAccount` comparison does too. The GPU recommendation path uses `HoldsAllowedValues`. Other callers probably exist beyond these, so I'll search the whole project for any remaining `GpuEntry.A`, `GpuEntry.a` and `GpuEntry.cax` references, and for `SmokeChecks.A`.

No logic, string-table lookup or argument order changes. The mutex name is built from `aHb()` plus the SID. That value must stay byte-identical so that processes running old and new builds still share the lock, and since only the method name changes, it does.

For verification, the existing smoke suite already pins this down. It checks that `IsAllowedValue` rejects and accepts the same pairs and that `MoveOnto` round-trips content and throws `InvalidOperationException` on content that does not fit. It also checks that `ToggleStartupApproval` yields byte 6 on conversion and 7 on the way back, returns null for an unexpected binary value, and yields byte 3 for the expand-string case. The suite must build and pass unchanged apart from the names.